The Help > Test Data menu item does nothing today. Dispatchers and support want it to open a window listing the GPS positions and the ARS presences that the connected gateways reported, so they can check what the radios actually sent.

The handler aRSGPSDataToolStripMenuItem_Click is currently an empty stub among the other placeholder menu handlers. The controller is also being given GPSData and ARSData stores that collect what each gateway reports. The handler can therefore build a plain form titled "Test Data" with two details-view ListViews. "gpsData" fills the form and shows time, user, latitude, longitude and speed. "arsData" is docked at the bottom and shows time, user and whether the radio is present. A small ad hoc form keeps the test-data view light, so I don't see a need for a designer form.

This test file needs a UI test that opens the main window with no gateway connected and clicks the menu item. The test should wait for a form titled "Test Data" to appear. It should find both lists by name and check that together they hold zero items, then close the form. That pins down the menu wiring, the window title and the control names. The test for actual gateway data probably belongs with the controller tests.